There is no test showing that choosing a manager from the Maintenance menu's "Choose My Manager" screen stores that manager's email, mail queue and phone on the user's record. Without one, a regression in the manager-selection flow could go unnoticed. Coverage of the on-screen result and the saved user document is wanted.

The tests in this class drive a Phone harness through scripted taps and then inspect screens via Phone.Screen and stored documents via Doc. The manager-choice path from the hamburger menu into Maintenance and Choose My Manager has no test yet. I'll add a Fact that signs in, taps through to Choose My Manager, and picks "#1". It checks that the list labels the first entry as manager1@onyx.example. It also checks that after the pick the app returns to "== Maintenance ==" with the email and +15555550102 displayed.

Screen text alone isn't enough, because persistence is the real contract. So I'll read the "userinfo" doc from userinfo.cblite2 and assert managerEmail, managerQueue and managerPhone. The queue value, manager1onyxexample, is the email with "@" and "." stripped, which is probably how the app derives queue names. Pinning it exactly catches any change to that derivation. No production code changes with this.